The rotation regime filters use an enum's NotSet value to mean "no filter on this property", both for the starting selection and in the filter check. The "not set" state that the UI and controller work with is Blank, though, so this sentinel does not line up with the lists the user picks from. End products have no None entry, so their list in particular cannot hold a neutral first item. Make an unselected filter read as Blank everywhere, so that "no selection" reliably means "show all regimes".

Right now the view model constructor sets _selectedSitePreparation, _selectedPostPlantWeedControl and _selectedEndProduct to NotSet. OnFilter treats each criterion as matching when the regime's value equals the selection or the selection is NotSet. The controller's ResetFilters reduces each available list to a single entry so that index 0 stays filled for ResetSelectedFilters. For end products that entry is becoming Blank, because EndProductEnum has no None. If the view model still tests against NotSet, a selection of Blank would be compared literally against regimes and would probably filter everything out.

I am moving the view model's default and its wildcard check to Blank for all three enums. The end-product list now offers Blank, and using the same sentinel for every property keeps OnFilter uniform. I could add Blank to the NotSet check as a second wildcard, but then two values would mean "unset", and later code would have to remember both. I am also updating the comments so they describe Blank as the no-filter value.

Some things still need a look. I need to confirm that every enum in use defines Blank. I need to check whether anything else still assigns or compares NotSet. The site-preparation and weed-control lists still reset to None, so I have to work out whether None should stay a real filter value there. A test should check three cases: with all selections Blank and filtering on, every regime passes; when one property is set and the others are Blank, only that property is compared; and a regime whose value differs from a non-Blank selection is rejected.